The in-place refresh check for template-property lists decides which lists it covers by casting image-index constants to AFIdentity. That makes it hard to tell which lists are meant, and it breaks quietly if image indices shift. Each identity should be named directly so the intent is readable and stable.

Right now `bTemplateProperty` is true when `AFList` exists and either its `Identity` equals `(AFIdentity)kiImageIndexCreateConfig` or its `ItemIdentity` equals `(AFIdentity)kiImageIndexAnalysisItem`. Those names describe tree images, not list kinds. From the comment, the intent is an attribute collection list or a list whose items are attributes. The cast only works while the image index and the identity happen to share a number. I'll compare against `AFIdentity.Attributes` and `AFIdentity.Attribute` instead. Keeping the constants and adding a comment would still leave the coupling in place. I still need to confirm that these enum members equal the old constants, so the set of lists refreshed in place stays the same.

The same casts appear in several other UI classes: grid checkout, menus, sorting, category mapping and template extension. They should all move to named identities at the same time, so no place is left reading an identity from an image index. A test should pin down three things. A list with `Identity` `Attributes` is refreshed in place. A list with `ItemIdentity` `Attribute` is refreshed in place. A list that matches neither, and does not meet the transfer-properties condition with element attribute values displayed, is left untouched.